Some screen tests make a player "own" packs by writing the wallet inventory and per-package records (bought dates, played flags) straight into the saved preferences. That hand-made state can drift from what a real purchase leaves behind, so the tests may pass against data the game never produces. The package-list test and the own-photo/premium test should instead reach their owned packs by buying them through the store, as a player would, so that what they check (order, tiles, buttons) rests on genuine purchase state.

Right now the package-list test seeds its data folder with a wallet_inventory holding pack_castles and pack_oceans, plus Package_3 and Package_8 records with fixed bought dates, one marked as played. The own-photo theory passes a raw wallet JSON string, empty or holding premiumedition, and branches on its length. Both depend on my guessing the exact shape the game writes. The date format, which flags get set, and how the list sorts bought packs are all things a real purchase decides, not me.

A shared helper on GameHost can buy items in an in-process launch: it opens the store, picks the pack's tile among those still unowned, buys, confirms the finish popup and leaves the game at the package list. The store tests are moving to it too. I'll use that rather than keep adding prefs keys, since the point is to stop inventing state. For the package list, I buy Castles and then open it once from the returned host by clicking the package tile, which stands in for the old isPlayed flag. I'm assuming tile #3 is Castles at that point, which probably holds but is worth checking in the list. The bought dates count whole seconds, so I sleep one second before buying Oceans. Otherwise both could share a timestamp and the ordering the test asserts would be unstable. The later Run is a separate launch on the same data folder, so the purchase has to have reached disk by then. That probably happens when the wallet saves, but it needs a look.

For the premium theory, a bool parameter reads better than a JSON fragment. When it is true I buy premiumedition first, and the existing assertions stay keyed to it: camera tile 55 with Play and ErrorPopup, versus 54 with Upgrade and BuyPackageScene.

Buying in-process touches static engine and wallet state, so this class must not run in parallel with others doing the same. I'll put it in the "engine in process" collection. What the tests should pin down is unchanged: the spinner while pictures download, the list order for one opened and one newer purchase, and the premium tile with its button and destination. They now do it against state the game actually produced.